On the pocket screen, pull-to-refresh does not work properly. The spinner turns off almost at once, before the pocket list has reloaded, so it only flickers. Removing a course from the pocket is also fragile. If the service call fails with an exception, the loading indicator stays on screen, the refresh state can stay stuck, and the user gets no message. I want the refresh indicator to stay up until the reload has finished. A failed removal should tell the user something went wrong and leave the screen usable. The other course and category screens are being fixed the same way.

Today `LoadPocket` is `async void`. `RefreshCommand` runs a synchronous lambda that sets `IsRefreshing = true`, calls `LoadPocket()` and sets `IsRefreshing = false` straight away. Nothing waits for `ReadUserPocket`, so the flag drops as soon as the first await yields, and the list arrives later. The removal path clears `model.Is_Pocket`, then awaits `AddRemovePocket` with no protection. `App.HideLoading()` is only reached if that call returns. On the success path it also sets `IsRefreshing = true` and awaits `ReadUserPocket` again, and an exception there skips the final `IsRefreshing = false`. Either failure leaves the loading overlay or the refresh spinner stuck, and the exception escapes into the async method with nothing to tell the user.

For the refresh, I'll make `LoadPocket` return `Task` and turn the command body into an async lambda that awaits it. Then `IsRefreshing` goes false only after the load completes. I could instead keep `async void` and move the flag handling inside `LoadPocket`. But the courses and categories view models are getting the same `Task`-returning shape with an awaited command, and I'd rather the screens match. `LoadPocket` already has its own try around `ShowLoading` and the read, so awaiting it from the command shouldn't surface new exceptions. Any other caller, probably the constructor, will now discard a `Task` instead of calling a void method. Behaviour there should stay the same, but I need to check it for a compiler warning.

For removal, I'll put everything from the `AddRemovePocket` call through the pocket reread and the date labelling into one try. The catch shows "An Exception" through `App.DisplayAlert` and calls `App.HideLoading()`. That is the same alert text the course detail view model now uses in its catch. `IsRefreshing = false` stays after the try/catch, so it runs whether the request succeeded, returned an error string, or threw. The existing rule stays: only the exact text "Success" counts as success, and any other reply is shown as the error for 2000 ms. The date labels ("Today", "Yesterday", or the `dd/MM/yyyy` date) are only re-indented and must still match `LoadPocket`. Pulling them into a shared helper would be tidier, but I'll leave that for another time.

There is one edge case. If `AddRemovePocket` succeeds and the later `ReadUserPocket` throws, `HideLoading` has already run, so the catch hides the indicator a second time. That is probably harmless, but I should check how `App.HideLoading` behaves when nothing is showing. The alert is also shown before the loading overlay is hidden. I'll keep an eye on whether the overlay hides the alert on the device.

A test should pin down that `IsRefreshing` stays true while the refresh is still running and turns false only after `Pocket` has been replaced. It should also force `AddRemovePocket`, and separately the reread, to throw. Each time, the check is that the alert appears, the loading indicator is hidden and `IsRefreshing` ends up false. It should also confirm that a non-"Success" reply still shows that text as the error and does not reload the list.